Several enemy and helper scripts use local variable names that mislead readers. In the Enmity1 update logic, the result of IsStart() lives in a variable called endpos, and the horizontal offset to the player is called calculator. Rename them to match their meaning, without changing behaviour.

In Enmity1, the update logic stores IsStart() in a bool named endpos. A few lines later it checks IsEndPos() directly, and it then zeroes Speed when endpos, eh.hit or dldb is true. Anyone reading that last condition would assume it is about the end position, when it really tests the start position. That kind of mix-up invites a wrong "fix". Inside the player-facing branch, calculator holds passx - gotox, the signed horizontal distance from the player to the enemy. Its sign picks which way the sprite faces.

I'll rename endpos to startpos and calculator to distanceX. I'll use the same distanceX name in the matching facing checks of the other Enmity scripts so they read alike. Only names change. Every comparison, the 0.1f threshold, the localScale values and the order of the calls stay exactly as they are. Each variable is local, so nothing outside the method depends on these names. There is no behaviour to test. It compiling and enemies turning and stopping as before is enough.